The self-tests lean on helpers whose names say less than they should. The audio checks measure a buffer through a helper called "loudest", which reads like a comparison, not a measurement of the biggest sample swing. The farm-ring check reaches into the game class for a test-only predicate about whether the farm's song holds. Tidy this so the sound checks use a helper whose name says what it measures, and the farm check goes through the test suite's own predicate. The tests should still assert exactly what they do now, with the same thresholds and failure messages.

The audio section of the self-test drives a sound stage through one-shots and loops. After each step it reads a buffer and compares `Loudest(buf)` against 1e-4f. A value above the threshold means something is still sounding, and one at or below it means silence. The loop check over three clip lengths keeps a running `MathF.Min(loudest, Loudest(buf))`, so the worst buffer has to stay audible. The name `Loudest` is the trouble. Next to a variable that is also called `loudest`, and inside a `Min`, it reads like a comparison, when it is really a measurement of one buffer. It probably returns the largest absolute sample value. The sound checks want a name that states that directly.

I am calling it `PeakMagnitude`. That is exactly what a silence test cares about: the biggest swing in either direction. It is not an energy or RMS figure, so calling it loudness would mislead. I am keeping every call site's comparison and threshold as it is. The one-shot check keeps only the last buffer in `silent`. The checks for retune, a neglected loop lapsing, restart, `StopLoop`, two loops side by side, `StopAllLoops`, and the engine outlasting a burst of one-shots all keep their `<= 1e-4f` or `> 1e-4f` tests and their Console messages word for word. Only the helper's name changes. I still need to look at where the helper is defined and make sure its body really is a peak-absolute measure. If it is not, the new name would be a lie. If it does something else, such as summing samples, then the rename has to come with a fix to that body.

The farm-ring check currently calls `Game.FarmSongHolds(inCombat, distance)` at four points. Those are on the edge, one metre past it while calm, one metre inside edge plus radius while in combat, and one metre beyond that. It expects true, false, true, false. It is odd for a predicate like that to live on `Game` just so a test can reach it. I would rather the test call `SongHolds` on its own partial class, which puts the rule's question next to the assertion. The risk is drift: if the game's real decision about when the farm song plays lives elsewhere, a test-side copy could pass while the game does something different. So `SongHolds` should delegate to, or be defined from, the same ring data the game uses. It should not hard-code 110 and 30 again. I need to check whether `Game.FarmSongHolds` has any other callers before deciding whether it stays or goes.

This sits inside a wider sweep of the test partials. Other pieces of `PhysicsSelfTest` are losing unused helpers, `ShaftColumn` becomes `ColumnOfRow`, and the `PreviewTurn` constructor arguments are renamed. Because the class is partial, any rename has to be applied in every file that uses the old name, or the build breaks. So I will search the whole project for `Loudest(` and `FarmSongHolds` after the edit. A name clash is also possible: two partial files could each define a helper with the new name.

Edge cases are about keeping behaviour, not changing it. An empty or all-zero buffer must measure as zero, so "silent" still passes. The comparisons must stay exactly as they are, strict `>` for "still sounding" and `<=` for "fell silent", so a buffer that lands exactly on the threshold is judged the same as before.

As for testing, the existing checks are the test. After the rename they should pass or fail exactly as before. Without re-running the suite I can't confirm that, so I'll run it. It is worth confirming the farm check still separates the two sides of the edge, with one metre either side flipping the answer both out of combat and in it.